Level numbering assumes ten stages per world, and that ten is hard-coded in several places. These are the world-relative level index, the world lookup from a level id, and the current stage controller lookup. Changing how many stages a world holds means editing scattered literals. The stages-per-world count should be configurable in one place so every calculation stays consistent.

Right now WorldLevelID subtracts 10 times the world enum value from the id. The constructor loop picks the first world whose block end, (worldType + 1) * 10, exceeds the level id. LevelController.CurrentStageController takes the id modulo worldType * 10 to index stageControllers. All three encode the same assumption about block size. If any one is changed alone, ids map to the wrong world or stage. I'll replace each literal with a single shared value, Config.TotalWorldStageAmount, rather than adding a local constant in Level. The stage-controller lookup lives in another class, and it has to agree.

I'm keeping the arithmetic otherwise identical. The world-0 branch still indexes by raw id, and the modulo form equals id minus the block start while the id falls inside its world's block. That holds for ids assigned by the constructor loop. The config value must match how the LevelID enum is actually numbered, which probably still needs a look. A test should set the config to 10 and confirm id 23 gives world 2, local id 3, and stage controller index 3.